The extras tests (reverb, gear and pick-up sounds, collision hits, the tutorial's power-up step) never let the car actually touch anything. They hand the car fake OnTriggerEnter, OnTriggerExit and OnCollisionEnter messages. So they keep passing even if the level's colliders, layers or trigger setup are broken. The test level also has no reverb zone, and only one pick-up per track link, which a car in its own lane can miss. I want these tests to drive cars into real triggers and walls and rely on the engine to report the contacts, so they cover what a player really meets.

Today `Hit` takes the car's `BoxCollider` and sets its layer. It then builds a `Collision` with a hand-made `ContactPoint` and sends "OnCollisionEnter" to the player straight away. The sound test does the same kind of thing in three places. It builds a `ReverbZone` on the spot and sends the enter and exit messages itself. It picks the first `PickUpItem` holding a mine and calls `Respawn`, then sends it "OnTriggerEnter" for each racer. It also sets both boost bars to 1 by hand. The tutorial test likewise pushes "OnTriggerEnter" into the first pick-up it finds. None of this checks that a moving car ever overlaps anything.

The cause is simply that the level gave the cars nothing to drive through. Now the level builds a reverb tunnel a quarter of the way down the first straight, with fade times of half a second. It also lays a row of pick-ups across each link, one per lane, on the triggers layer. So the tests can just hold the up arrow. For the reverb check I run until every filter is enabled and expect the density to be just above 0 and below 10. After half a second it should be 100. Then I run until the density drops below 100, expect it still above 90, and after another half second expect the filters off. The gear check then waits for `currentGear >= 4` rather than exactly 4. The car is already moving fast when that wait starts, so it could pass gear 4 between steps.

I could simply have moved the fake messages onto real objects, but then they would still skip the physics I want covered. Teleporting the car right onto each trigger is closer, but a body that starts inside a collider may not get an enter event. That is why `Hit` first lifts the wall 100 units above the car and steps once so nothing is touching. Only then does it set the car's velocity along its forward axis, put the wall on the car and step again. The engine should then report a real collision whose relative speed comes from that velocity. `PowerUpTests.Enter` uses the same idea: it puts the car five metres behind the pick-up, steps, then moves it on.

The pick-up part changes more. The first row holds boost fills, so I assert that the player already holds `BoostFill` after the straight. For the rival, I find the pick-up whose x lies within 1 of the rival's and set the rival on it at ground height. One step later the rival should hold `BoostFill` too. The rival's bar is still set to 1 by hand, and being a remote player it makes no sound. The player presses and releases Space to use the boost fill, then gets a mine forced on with `ForceAcquirePowerUp` and drops it. The expected one-shots stay pick-up, boost full, then mine.

Other places have to follow. `RunUntil` becomes internal so `PowerUpTests` can drive its player into the first row the same way. That test now expects a boost fill instead of a mine, and checks that the respawned item goes straight back to the rival standing on it. The missile prefab gains a rigidbody so it still meets still colliders. In the tutorial test the car, put back on the first straight, should reach the row ahead within the two-second limit, so the manual trigger goes.

The tests should pin down that real overlaps give each result: reverb fading in and out, a power-up acquired, and one sound per gear shift. They should also check that a car in any lane takes the pick-up in front of it.